The serializer relies on a per-type helper that exposes a type's property list and a fast property accessor, but the two methods for these have meaningless names. Every place that writes, reads or generates code for a custom object has to call them, so the serializer is hard to read and review. Anyone following the write, read and code-generation paths cannot tell what is being fetched without opening the helper. I want these accessors to have descriptive names and every caller updated to match. Serialization output, deserialization and generated code must stay exactly the same.

`TypeQuicker` is used in three places. In the custom write path, each property's value is written into a body stream, and that body is later length-prefixed. In the read path, values are read back in the same sorted order and assigned through `SetPropertyValue`. In the code-generation path, `AppendMemberCode` is called for each member. All three loop over `typeQuicker.prex3wATI()`, which clearly returns the property array: it has `.Length`, and each element has `.Name` and `.PropertyType`. The write and read paths also call `typeQuicker.CaYEwjDw2()`, which returns the object whose `GetValue(obj, name)` reads a property. That same object is passed into `SetPropertyValue`. The names say nothing about this, and that is the whole problem.

I'll rename them after what they return: `GetProperties()` for the property array and `GetPropertyQuicker()` for the accessor object. I'll change the declarations on `TypeQuicker` in its own file and update every call site here. I could also pull the array into a local before each loop, which would tidy the repeated calls. I'm keeping this a pure rename so that behaviour, including the order of properties, provably doesn't change. The comments rely on write and read using the same sorted order, so the methods must keep returning exactly what they return now. I still need to search the project for any other callers of the old names, including any lookups by string through reflection. Those would probably break silently rather than fail to compile.

A test should round-trip a type with several properties of mixed types, including a nested custom type. It should check that the deserialized values match and that the serialized bytes are identical to the current output, 4-byte length prefix included. The generated code from the `AppendMemberCode` path should also be byte-for-byte unchanged, so I'll compare it against a recorded expectation.